The font index watcher re-indexes fonts whenever a font file is merely read, because access-time changes count as changes. Even the indexer's own reads trigger this, so indexing can keep re-triggering itself. Only real edits, creations, deletions and renames should cause a re-index.

Right now pFSW.NotifyFilter combines FileName, DirectoryName, LastWrite and LastAccess. The comment above it says that including LastAccess is intended, so that an access-time change raises Changed and leads to a re-index. The flaw is that every read of a font file is an access, and that includes the reads the indexer does itself. An access-time update, wherever the file system records one, raises Changed, which causes a re-index, which reads the fonts again. The result is probably a loop, or at least a lot of needless work. The fix is to remove LastAccess from the filter and keep FileName, DirectoryName and LastWrite. Filtering access events inside the Changed handler is not an option, because FileSystemWatcher gives no reason for a change, so dropping the flag is the cleaner answer. The comment needs rewording to say why LastAccess is left out.

The ordering stays the same: EnableRaisingEvents is still set last, after the filter, path and handlers are in place. A test should confirm two things. Opening and reading a font in the watched folder must not raise Changed. Writing to a font, or creating, renaming or deleting one, must still raise the event and lead to a re-index.